The certificate-warning code in this client form is hard to follow because its local names say nothing or mislead. The date bounds are called d3 and d2. One of them is stored as "maxconsignmentdate" even though it is compared against the yearly audit date. The thumbnail code uses image2 and info1. The warning-day lookup keeps two strings, Yujing and yujing, that differ only by case. I want these locals renamed to describe what they hold, with comments to match. The SQL, the thumbnails and the message shown must stay exactly as they are.

Today the query builder takes the configured warning days and adds them to now to get d3. It then subtracts a year from d3 to get d2. It formats them as minvalisdate and maxconsignmentdate and puts them into the SQL filter. The filter matches certificates whose CTFEndDate is before today or on or before minvalisdate. It also matches rows where YAuditDate is not empty and is on or before maxconsignmentdate. The logic is fine, but the names work against the reader. "d3" and "d2" carry no meaning. "maxconsignmentdate" suggests a consignment date when the value is the cutoff for the yearly audit. The comment above already has to explain what d3 and d2 are, which is a sign the names should carry that meaning themselves.

I'll call the first bound warningEnd, because it is the end of the warning window. I'll call the second auditWarningEnd, because it is that same point moved back one year for the audit check. The formatted audit string becomes maxauditdate, matching the column it is compared with. I'll keep minvalisdate, since it already reads as the end-date bound. I'll rewrite the comment to use the new names so it doesn't point at variables that no longer exist. Only the name spliced into the YAuditDate clause changes, so the generated SQL text stays byte-for-byte the same.

In the picture loading, image2 is the full-size bitmap decoded from the byte stream, so bitmap is the honest name. Each picture is still scaled to 170×156 for the grid, and the single-picture case is still scaled to 100×60 for the main cell. The dispose calls for the bitmap and the stream stay where they are. In the block for exactly one picture, info1 holds the same kind of item the loop above calls pic, so I'll call it pic there as well. That one needs care, because C# won't let a local reuse a name already declared in an enclosing scope. The loop variable pic is probably scoped to the loop body, and the count-equals-one check is a sibling after the loop, so the reuse should compile. I still need to check the full method to be sure no outer pic encloses that if block. The compiler will complain if one does.

In WaringDay, Yujing holds the message text and yujing holds the parameter value. Two locals that differ only by case are an easy source of mistakes. I'll rename them to message and warningDays. The caller also has a local called warningDays, but it lives in a different method, so there is no clash. The method itself keeps its current name, so its call sites don't change. The flow stays the same: if the CTFWARNINGDAY value is empty, the same Chinese message is shown and the empty value is returned.

I considered going further, for example pulling the date math into a helper or fixing the method name. That would widen a change whose point is readability without touching behavior, and it would need its own review. I'm keeping this to local renames and the comment that describes them.

For verification I'll first build to catch scope conflicts. A test, or a manual before-and-after comparison, should check three things. It should check that the SQL generated for a fixed "now" and a fixed warning-day value, such as 30, is identical. It should check that both thumbnail sizes are unchanged. It should check that an empty CTFWARNINGDAY still shows the same message and returns an empty string.